The DQS cleansing data flow node does not carry its own settings when it is merged from another node, and it does not write them back out when serialized to Biml. After a merge, its connection, knowledge base, the appended-data, confidence and reason column flags, encryption and output standardization are not picked up, and its columns and output and error paths are not merged. Those attributes are also absent from the emitted XML. The node should round-trip and merge the same way other data flow components do.

In this transformation class, AstDqsCleansingNode has a GetPropertyValue override but no overrides of MergeFrom or EmitXmlForProperty, so it probably falls back to whatever the base class does. That base behaviour probably only covers shared data flow properties. The node-specific state (Connection, KnowledgeBase, the Enable*Column booleans, EncryptConnection, StandardizeOutput, the Columns collection, and the OutputPath and ErrorPath children) is then dropped when one node is merged into another and missing when XML is emitted. Other sources and transforms (OLE DB, ODBC, Teradata, cache) are getting the same pair of overrides, so I will follow their structure instead of writing anything generic or reflection-based.

MergeFrom calls base first, then casts the incoming item to AstDqsCleansingNode. Child objects (ErrorPath, OutputPath) go through MergeChild so unbound references and the mergeBoundXObjects flag apply. Columns goes through MergeCollection. Scalars and the Connection reference are assigned directly. The cast throws if it receives a different node type. That is acceptable because the sibling nodes use the same contract.

EmitXmlForProperty also calls base, then emits Connection through EmitReferenceXml under the ConnectionName attribute, and emits the six scalar values as attributes. This node has no Query child, so nothing is emitted as a child element here. Columns and the paths are probably handled by base or collection emission, and that still needs a look. A test should merge two DQS nodes with differing values and assert that every property and column carries over. A second test should emit XML and check the ConnectionName and each flag attribute.